The test that checks an older save gets the leaderboard transition gift once, and that a newer version is prompted before the main scene, builds its own older save first. It should instead rely on the save prepared before each test, which is already an older one, so the test stays shorter and consistent with the shared setup.

Right now AnOlderSaveIsOfferedTheGiftOnceAndANewerVersionIsPromptedBeforeMain starts the game until Constants.SCENE_MAIN, asserts no alert is showing, resets EngineLoop, then opens Game.json under the Storage folder, removes the "VersionUpdate" key through Storage.StringToDict and DictToString, and writes it back. Only after that does it start again and wait for the LeaderboardTransitionGiftAlert to be shown. The save created before each test probably has no "VersionUpdate" entry already, so that first boot and the manual editing only rebuild a state the fixture already provides.

I'll drop the first start, the no-alert assertion, the reset and the file editing, and leave a comment saying the pre-test save is an older one without a version update entry. The test then goes straight to StartUntil and checks that the gift alert reaches AlertStatus.Shown. The risk is that the fixture does write "VersionUpdate". I still need to check that, because if it does, the gift would never show and the test would fail.